Evaluations that call Maple misbehave in several ways. A temp path containing spaces is not passed to the interpreter as one argument. With Debug enabled, an evaluation can hang when Maple writes a lot of output. If the interpreter exits without writing an answer, the answer file from the previous evaluation is read as if it were current. When an evaluation fails, the error is only logged, so `ans` keeps its old value. Each result should come from its own run or report its own error, and debug runs should always finish. The region's painting also leaks GDI clip regions.

Today the region builds a ProcessStartInfo with `Arguments = inFile`, unquoted, while the executable path is already quoted off Mono. In debug mode it calls `StandardError.ReadToEnd()` before reading stdout. If Maple fills the stdout pipe first, it blocks writing while we block waiting for stderr to end. Maple prints the value of every `;` statement, so a large expansion can trigger this. The `maple()` function in the Functions code has the same two problems, so both places need the same fix. I'll start the stderr read with `ReadToEndAsync`, read stdout synchronously, then take the stderr result. That drains both pipes without the extra code of event-based reading.

The stale-answer bug happens because nothing removes `outFile` before a run. I'll delete it after the temp directory is ensured. `File.Delete` does not throw for a missing file, and the directory exists at that point. The function path does the same with `outFileName`. Its tests expect a FileNotFoundException once no file is written, which probably comes from the later read. In the region's catch block, logging alone leaves `ans` at its earlier value. I'll also define `ans` as a quoted string of the exception message, with embedded double quotes changed to single quotes so the string stays valid.

In OnPaint, `g.Clip = new Region(rc)` leaks a Region on every paint. The `oldClip` taken from `g.Clip` is never disposed either. The setter probably copies the region, so I can dispose mine right away, and dispose `oldClip` after restoring it. For tests, pointing MaplePath at /bin/false should give a fresh `ans` that differs from the earlier error. A debug run of `expand((x+1)^1000)` should finish within the wait and still return the right answer. Debug must be reset in `finally`.